The frmCriaJpg constructor names its mounting-transform parameter transformaMontagemm, with a stray doubled "m". It should use the same name as the value it sets, so the code reads cleanly alongside the other naming cleanups in the project. Behaviour must stay the same.

Right now the constructor takes transformaMontagemm and assigns it to transformaMontagem with an unqualified name. That works only because the two names differ. The extra "m" looks like a typo, and it sits badly next to the Maquina entity, where I am also renaming the misspelled backing field tranformaMontagemU. Once the parameter is called transformaMontagem, it hides the field. A bare assignment would then just assign the parameter to itself, the compiler would warn, and the form would quietly keep whatever value the field had before.

The field is static, so I can't use `this.` to reach it. I qualify it with the class name instead, as frmCriaJpg.transformaMontagem. Since it is static, each new form still overwrites the one shared value, exactly as today. Callers that pass the argument by position are unaffected. Any caller that passes it by name as transformaMontagemm would break, so that still needs a check. A test should construct the form once with true and once with false, and confirm the static field holds the value just passed.